The CDA interfaces, such as IEntity, IEncounter, IEntry and IEN, still point at a Cda-namespaced IHL73Object and IHL73ObjectCollection. The shared base object and its collection belong in the root HL7SDK namespace. Every Cda interface, and its ChildObjects property, should refer to that single root definition so there is one consistent type across the SDK.

Right now IEntity inherits from HL7SDK.Cda.IHL73Object, along with ICDAObject and ICDAElement. Its ChildObjects getter, DispId 2000 and not browsable, returns HL7SDK.Cda.IHL73ObjectCollection. Sibling interfaces like IEncounter, IEncounterParticipant, IEncompassingEncounter, IEntry, IEntryRelationship and IEN use the same fully qualified Cda names. Once the base object lives in the HL7SDK root namespace, those references have to follow it. Leaving a second copy in Cda would give two unrelated types, and callers moving between interfaces would have to cast.

For IEntity I only swap the qualifier on the base interface and on the ChildObjects return type. The GUID, DispIds and attributes stay as they are, so the COM identity of the interface is unchanged. The same edit goes across every generated Cda interface. The old Cda declarations of IHL73Object and IHL73ObjectCollection probably need to be removed or redirected, and anything still naming them needs a look. The narrative and ClinicalDocument interfaces rely on the unqualified IHL73Object resolving from inside HL7SDK.Cda, so that has to land on the root type. A test should check that an IEntity can be assigned to HL7SDK.IHL73Object, and that ChildObjects is typed as HL7SDK.IHL73ObjectCollection.